On the soul-star strengthen tab, once the equipment reaches full or maximum level, or the strengthen materials are full, the player cannot remove gems already added as materials. Clicking such a gem only shows the "full" message and the gem stays selected. Deselecting should still work in these states; only adding a new gem should be refused.

In the item-click handler, the strengthen tab treats each click as a toggle of the gem into or out of strenMaterials. Before that toggle runs, two guards show the SoulStarView_100 message and return. The first fires when isStrenFull or isMaxLevel(equipPos) is true. The second fires when equipPos.starSoulLvl is at or above getMaxSoulStarLvl(). Neither guard checks which way the click is going, so a click meant to remove a material is blocked just like one meant to add. The player is then stuck with materials they cannot take back.

The fix is to know, before the guards, whether the clicked gem is already selected. The item already shows that state through its "selectIcon" child, so I read its activeSelf with NGUITools.FindChild. I could search strenMaterials instead, but the icon is what the player sees and what the toggle flips. Both guards then apply only when the gem is not selected. The locked-gem check stays unchanged. The comment also needs updating. A test should confirm that at max level, clicking a selected gem removes it and clicking an unselected one shows the message.